The config data managers still live under the old DalroTo.BriteLio namespace prefix, and the DataManagerBase hooks use clipped names like GetInternData and SetExternData. I want everything moved to the plain BriteLio namespaces and the hooks spelled out as Internal and External, so the code reads consistently and matches the rest of the renamed solution. Behaviour must not change.

SnmpAgentManager sits in DalroTo.BriteLio.Config.Data.Manager and imports the SNMP backend and transport models from DalroTo-prefixed namespaces. It overrides GetInternData, SetExternData and SetInternData from DataManagerBase<SnmpAgentConfig>. If the base class and the rest of the solution drop the DalroTo prefix and rename the hooks, these overrides no longer match anything and the file stops compiling. So I move it to BriteLio.Config.Data.Manager and point the usings at BriteLio.Config.Data.Backend.SNMP and BriteLio.Transport.Models.SNMP. I also add BriteLio.Config.Data.Manager.Interfaces, probably because ISnmpAgentManager lives there. The hooks become GetInternalData, SetExternalData and SetInternalData, with unchanged bodies.

I could keep the old names as forwarding aliases, but that would leave two spellings in use. A clean rename across the whole codebase is simpler. This is a sweep: SnmpManager, the token, system, time, proxy and security managers, and the base class and interfaces all need the same treatment. One comment in SnmpManager still refers to SetInternData and needs updating. The test that matters is the build itself: every manager has to compile against the renamed base, and the existing save and load tests should pass unchanged.